When a beam's camber parameter holds text that isn't a plain number, the roundtrip import crashes while comparing old and new camber. It should treat such a value as zero camber. Writing camber back should also not depend on the machine's culture settings.

Right now Camber reads STRUCTURAL_CAMBER with para.AsString(). It maps an empty string to 0.0 and otherwise calls double.Parse with the invariant culture, so any non-numeric text throws and aborts the import. The comment even says so. The write path is lopsided: Apply calls para.Set(set_camber_to.ToString()) with the current culture. On a machine that uses a comma decimal separator, it writes text that the invariant-culture read probably won't parse as intended, so the next roundtrip can misread or reject its own output.

I'll switch the read to double.TryParse with NumberStyles.Float and InvariantCulture. On failure it leaves old_camber at 0, which covers empty, null and garbage text in one call with no separate null check. The write will use ToString(CultureInfo.InvariantCulture) so both sides agree. StudCount gets the same TryParse treatment. A test should check two things: a non-numeric camber reports a change from zero, and a value like "1.5" parses and round-trips the same way under a comma-decimal culture.